On the ad-hoc Send SMS screen, ticking "Send only one message to a number" breaks long messages. A message too long for one SMS is split into parts, but with the box ticked each recipient gets only the first part and the rest is silently lost. The option should only stop the same number from getting the message twice, for example when it is listed twice with different dashes or spaces. Every part should still reach each distinct number. Both direct sends and queued sends should also carry the current user in the message header.

Today BuildSMSBatch splits the text and footer into parts with SplitMessage. It then loops over every item in lstRecipients and calls AddSMS once per part, passing chkSendOnlyOne.Checked as the last argument. With that flag on, AddSMS compares numbers and drops any repeat. The second and later parts for the same number look like repeats, so only part one survives. The flag works at the level of a single SMS entry, while the user means it per recipient.

I could change AddSMS to compare message text as well. But it is probably called from elsewhere, for example the bulk wizard, and changing what it means there is riskier. So I will remove duplicate recipients before the loop and always pass false to AddSMS. Numbers are grouped after stripping "-" and spaces, so "082-123-4567" and "0821234567" count as one, and the first entry listed is kept. GroupBy keeps the order of first appearance, so recipient order stays the same. I call ToList once so the query runs a single time. When the box is unticked, every listed number still gets every part. I still need to check that AddSMS's own comparison normalises numbers the same way.

Both the direct-send and queue paths now pass _User to BuildSMSHeader. That signature change means any other callers need updating too. Tests should pin down three cases. A two-part message with the box ticked should give every part to each number. Duplicate numbers written with different formatting should be sent once. Two distinct numbers should each be logged under the one job.